When a page is opened from a claim's details (for example, the receipt camera or gallery flow), there is no way to get back straight to the claim's details, where its receipts and total are shown. The user should land on the claim's details again, with the pages opened on top of them closed.

Right now this navigation class has helpers that pop pages, but none that stops at the claim's details. A page reached from ClaimDetailsContentPage, such as the new camera screen path for taking a receipt photo, probably needs to return there once it is done. Going back to the root would lose the claim context, and a single pop is wrong whenever more than one page sits above the details. So I loop while the stack holds more than one page and its top is not a ClaimDetailsContentPage. Each time, I call Page.PopState before PopAsync(false), to keep the saved page state in step with the stack. Afterwards I recompute PageIsRoot.

If no details page is on the stack, the loop stops at the root, which is a reasonable fallback. The work runs on the main thread, and exceptions are logged with LogError instead of thrown, the same as the neighbouring helper. Callers in the claim flow still need wiring; that is probably the capture and gallery pages. A UI test should take a photo, get back to the receipt screen, and finish the claim without errors.